Two problems in the match background component. First, calling SetNormalizedOffset twice with the same value before the next background update cancels a pending offset change, so the background never moves. Second, the background material the component owns is never cleaned up when the component goes away, so it leaks.

Today SetNormalizedOffset overwrites normalizedOffsetHasChanged with the result of comparing the stored offset to the new one. ProgressToNewBackground probably clears the flag once it applies the offset. The trouble comes when a caller sets a new value and then sets the same value again before that happens: the second call compares equal and resets the flag to false, and the change is lost. I could make callers avoid repeat calls, but they shouldn't need to know about that. So I'll OR the comparison into the existing flag. A pending change then stays pending until ProgressToNewBackground consumes it. I'll also update the comment to match.

Separately, backgroundMaterial is probably a runtime instance this component creates, so I'll add OnDestroy to Destroy it when it isn't null. The null check covers the case where it was never created. A test should set a new offset, set the same value again, and check that the flag is still true. It should also check that setting the same value with nothing pending leaves the flag false.